Today the player's stdin command language cannot put text into a scene's text input fields. The only commands are wait, tap, swipe, press, gizmos, show and quit. As a result, any screen that asks the player to type something, such as a name or a code, cannot be driven from a script or a test. I want a "type TEXT" command that fills the input fields currently on screen. It should be documented in the class summary and listed in the usage line that unknown commands print.

The command loop in Program splits each line into words. It keeps the text after the command word in rest, and parses any numbers into n. It then matches the first word against tap, swipe, press, gizmos and show, and prints a usage line for anything else it doesn't recognise. Tap and press route through the player's own touch and OnGUI handling. Nothing reaches a uGUI InputField, so a scene with a text box has no scripted way to enter text. The simplest faithful approach is to find every active UnityEngine.UI.InputField with FindObjectsOfType and set its text to rest. I could instead simulate key events into a focused field, but that needs focus handling and per-character input, and the scenes probably rarely show more than one field at a time. Setting .text on all of them keeps the command one line, like its neighbours.

Unlike tap and press, I don't require a non-empty rest. "type" with nothing after it clears the fields, which seems useful. When no field is on screen the command silently does nothing. I'll fully qualify UnityEngine.Object to avoid ambiguity with System.Object. Setting text this way may not raise the same submit events as real typing, so whether that matters still needs a look. Both the summary comment and the printed command list must gain "type TEXT". A test should open a screen with an input field, send type, and check that the field's text matches.